Two control names in the designer code no longer match what the controls do, and that makes the code harder to follow. On the settings form, the button on the General tab says "Set Values" and its click handler is General_SetButton_Click, yet the field is still called General_SaveButton. That implies it saves, and saving actually happens separately when the form closes. On the mod installer form, the "Delete Meta-Inf" checkbox is named with a misspelling, DeleteMatInfCheckBox. The names should describe the controls correctly. Tests that find controls by name should keep working, and the behaviour should not change.

Right now the General tab on the settings form has a green button. Its text is "Set Values", it sits at TabIndex 23, and its Click is wired to General_SetButton_Click. The designer still declares the field as General_SaveButton and sets Name to "General_SaveButton". The tests confirm the real flow: they click this button to apply the values, and the file is only written later through CloseAndSave with Yes or No. When No is chosen, server.properties stays unchanged. "Save" is therefore the wrong word here. The cause is probably nothing deeper than the field being named before its role became clear, while the handler name was later updated and the field was not.

I can rename the control in the designer or only change its Text. The Text is already right, so the work is a full rename across the field declaration, the Controls.Add call, the designer comment, every property assignment and the Name string. The Name string counts because the tests look controls up with strings such as Click(x, "General_SaveButton"). If I change the field and leave Name alone, those lookups could still pass while the code says something different. So the field and Name should both become General_SetButton. Location, size, colour, tab index and the handler stay exactly as they are.

The misspelled DeleteMatInfCheckBox in the mod installer designer gets the same treatment and becomes DeleteMetaInfCheckBox. It is declared, added to Controls, given its properties and named as a string. The installer logic reads the box in the check that strips META-INF entries after the mods are merged, so that reference changes as well. Its default stays checked. I also need to search for any other code-behind references to General_SaveButton, in case one exists outside the designer. Because these are string lookups, the compiler will not catch a stale name in the tests.

Tests then follow. The three settings-form tests click "General_SetButton", and the mod installer test that clears the checkbox uses "DeleteMetaInfCheckBox". Together they cover both names: the Yes path writes pvp=false and the port, the No path leaves the file byte-identical, and with the checkbox cleared the META-INF entries remain in the jar.